Holding a key for about half a second while a program is selected in the switcher is meant to close that program, but nothing happens. A long hold should close the selected program, and a short press-and-release should not close anything.

The close logic already exists. When keyDownTimer_Tick fires and keySelProg is 0 or more, it calls DoClose on runningProgs[keySelProg] and resets keySelProg to -1. The comment there admits the catch: no code enables keyDownTimer, so the tick never runs. The fix is to switch the timer on when a key goes down, at the start of DynamoForm_KeyDown, before the switch on the key code. That way every key, including arrows and digits, starts the hold countdown. The tick already checks keySelProg, so I am not adding a second path to DoClose.

What happens on release still needs a look. A short hold must not close anything, so the KeyUp handling probably has to stop the timer or clear keySelProg. Key auto-repeat will fire KeyDown again during a hold. I need to confirm that re-enabling an already running timer does not restart its countdown; if it did, a held key would never reach the tick. A test should select an entry, hold Right for less than the interval, release, and check that every window survives. It should then hold Right past the interval and check that only the selected program (Tasks) is gone.